Members that may legitimately hold or return null are currently marked with an attribute whose name, Lxvk, says nothing to a reader. Nullability tooling and the people reading signatures cannot tell what it means. We want every such field, property, parameter, return value and delegate marked with the conventional, self-describing CanBeNull annotation, so null-analysis warnings and API documentation become meaningful.

Across the codebase, members like inputModeContext, Controller, PositionHandler, ArmedCursor, MoveCursor and SnapContext in this input mode carry [Lxvk]. Judging by the doc comments on neighbouring members ("may return null", "the decorator may be null"), it plays the role of a may-be-null marker. The counterpart [Fxfb] is probably the not-null marker, and it appears on parameters throughout. I'm leaving [Fxfb] alone for now and renaming only the nullable side. The name Lxvk is opaque, so analyzers that look for the well-known CanBeNull name probably don't pick it up, and readers can't infer intent. Renaming it at each use site to CanBeNull carries that intent without changing runtime behaviour.

This is a mechanical rename that has to touch every usage, including the fully qualified zxGs.Lxvk form and combined attribute lists like [DefaultValue(null), Lxvk]. It also covers interface methods, delegates, primary-constructor parameters and private fields. The attribute type itself needs a look: CanBeNull must resolve inside namespace zxGs and elsewhere, either by renaming the declaration or by adding a definition. There's nothing behavioural to test. A clean build, plus a search confirming no Lxvk references remain, pins it down.